The plugin cannot load its saved config.xml while another program has that file open read-only. Opening it fails, and the user gets an error and loses the saved settings. Reading the config should succeed whenever the file is readable. A test should cover this case.

The config loader opens the file with FileStream(xmlFileName, FileMode.Open) and passes no access argument, so it asks for read/write access. If another process holds the file with FileShare.Read, that request fails even though deserializing only needs to read. The right fix is to request FileAccess.Read, which is all the XmlSerializer needs. Relaxing the share mode instead would not help, because the other process's sharing is what blocks a write request.

The existing test writes a saved CMConfig and then calls Start(). I want to wrap Start() in a read-only FileStream opened with FileShare.Read, then check that the saved settings still reach the config form. If the open fails, the plugin probably shows a modal message box, and that would hang the test. So I run a WinForms Timer that closes any modal open form every second. A regression then shows up as a test failure rather than a stall, and I dispose the timer afterwards.